The scale pattern generator sometimes joins corners that sit at different places. Corners are looked up only by a hash of their rounded position, so two distinct positions that happen to hash to the same number come back as the same corner. That produces wrong or broken shapes, or failed attempts that have to be retried. Corners should be treated as the same only when their rounded positions actually match. Near-identical float positions should still merge as they do today. Removing an unused corner should also remove only that corner's entry.

Right now `cornerDict` is a `Dictionary<int, Corner>`. The key comes from the static `Corner.GetHashCode(Vector2)`, which rounds x and y to thousandths, builds a `Tuple` and returns only its hash code. The dictionary therefore compares ints. When two different rounded positions produce the same hash, the lookup during shape building hands back an existing corner that belongs somewhere else. The doc comment already admits this: "Distinct positions can still collide in the hash."

The simplest fix is to key the dictionary by the rounded tuple itself, `Tuple<float, float>`. A tuple compares its items for equality, so the dictionary still buckets by hash but resolves collisions by comparing keys. I'll rename the static helper to `GetKey` and have it return the tuple rather than its hash. I'll keep the rounding expression exactly as it is, so positions that merged before still merge. A custom `IEqualityComparer<Vector2>` would also work, but it would repeat the rounding logic in a second place. A tuple key keeps one definition. The instance `GetHashCode` override should stay consistent with the key, so it becomes `GetKey(position).GetHashCode()`.

Other spots follow from this. The field declaration and the reset inside the retry loop both need the new dictionary type. The lookup where `cornerHash` is computed from `pos` now takes the key. The cleanup for corners that never received a line should remove by `Corner.GetKey(currentCorner.position)` instead of by the instance hash, so it removes exactly that corner's entry. A test should pin down three things. First, two positions whose old int hashes collide now yield two separate corners. Second, positions that differ by less than the rounding still resolve to one corner. Third, removing a pending corner leaves any other corner in the dictionary untouched.